Calls in the App.Controls code upcast `this` to object explicitly, as in `(object)this`, even though the parameter already takes object. The casts add noise and make the code harder to read. We want them gone, with behaviour unchanged.

In this control's `InitializeComponent` path, `System.Windows.Application.LoadComponent` is called with `(object)this`. `CreateEventDelegate` does the same when it passes `this` to `Delegate.CreateDelegate`. The `OnPathChanged` helper elsewhere in App.Controls casts `this` to object before `PathChanged?.Invoke`. The parameter in each case is already object, or probably the event handler's sender slot. The conversion is implicit, so the casts change nothing. They only clutter the code.

I'll drop the cast at each call site and pass `this` directly. I'm not rewriting or removing the generated-code attributes around these members, so the change stays purely cosmetic. I need to check that the casts weren't there to pick an overload. `Delegate.CreateDelegate` has overloads taking `Type` versus object as the second argument, and `this` is a control, not a `Type`. The object overload should still bind, but I'll confirm that. There's no behaviour to pin with a new test. A build plus the existing tests that load the control and raise `PathChanged` should be enough.